Pressing Import does not import anything. The import's background worker has no work of its own, so a mapped CSV or Excel file never reaches the connected software, and a qbXML file is never sent to QuickBooks. The form also still refers to libraries the project no longer uses. Both kinds of file should import when Import is pressed. For an XML file, the customers and items it names should exist in QuickBooks first. The summary should then report real success and failure counts, plus QuickBooks' messages for the requests that failed.

Right now the form has a "BackGround Trun On ProgressBar" region containing only `backgroundWorkerProcessLoader_ProgressChanged`, which forwards the percentage to `CommonUtilities.SetPercentageComplete`. There is no work handler for `backgroundWorkerProcessLoader`. The worker can report progress, but it has nothing to run. The file also carries usings for Telerik docking, `System.Deployment.Application`, `TransactionImporter.Properties`, `DataAccessLayer`, `Streaming` and `RKLib.ExportData`. Those probably don't resolve any more, so I'll drop them. I still need to check that nothing else in this file depends on them.

`buttonImport_Click` starts the worker in two ways. For a mapped file it passes the prepared DataTable, and for an XML file it passes no argument. So the handler branches on `e.Argument as DataTable`. A DataTable goes to `ImportData` and the handler returns, since that path already knows how to send rows to whichever software is connected. With no table, the input is a qbXML request. I could flatten it into a table and push it through `ImportData`, but the file is already a complete request. Rebuilding it would only risk losing structure, so I send its text to QuickBooks unchanged.

The XML file to use depends on the mapping state. If `IsSelectedMappings` is set, the request comes from `getMappedXml(SelectedMappingName)`; otherwise it is `BrowseFileName`. I load that file into a DataSet and call `ImportCustomerItemData` with the company file from `growLabelQBCompanyFile.Text`, so referenced customers and items exist before the transactions arrive. After that, I end the shared session inside an empty catch, because there may be no open session and that shouldn't stop the import. Then I begin a fresh one with `qbFileOpenDoNotCare` and call `ProcessRequest` with the file's text.

To build the summary, I treat every element under `/QBXML/QBXMLMsgsRs` as the answer to one request. A `statusCode` of exactly "0" counts as a success. Anything else counts as a failure, including a missing `statusCode` attribute. For failures, I append the `statusMessage` when one is present. The totals go into `Successes`, `Failures` and `StrBuilder`, which `buttonImport_Click` shows afterwards. Exceptions from reading the file or from QuickBooks escape DoWork, and BackgroundWorker hands them to its completion handler. How that handler reports them still needs a look. I also need to confirm the designer wires the worker's DoWork event to this handler name.

Tests should pin down three things. First, passing a DataTable calls only `ImportData`. Second, a response with mixed status codes produces the right success and failure counts, with messages only for the failures. Third, a response element without `statusCode` counts as a failure, and one without `statusMessage` adds no text. They should also show that the mapped XML is used when a mapping is selected and the browsed file is used otherwise.